The quiz form's question loading and answer checking rely on Visual Basic compiler runtime helpers, which makes the C# code awkward to read and maintain. It should use plain .NET equivalents while loading questions and answers and judging prefixes exactly as before.

Right now, while reading lines, the loader alternates between questions and answers. Each time it grows `Questions` or `Answers` by one slot, it calls `Utils.CopyArray` into a fresh `string[NumQ + 1]` and casts the result back. The answer check pads the expected answer with a space, takes a prefix the length of the typed answer plus one, and compares it to the typed answer plus a space using `Operators.CompareString` with text-compare off. Both helpers live in `Microsoft.VisualBasic.CompilerServices`, which is used only for these three calls, so that using directive can go. The broader `Microsoft.VisualBasic` import stays, since other code probably still needs it.

`Array.Resize(ref ..., NumQ + 1)` keeps existing elements and handles a null starting array the same way `CopyArray` does, so it needs no cast or extra allocation. With text-compare off, `CompareString` is a binary, ordinal comparison, and C# `==` on strings is ordinal too. `Substring` never returns null, so the helper's null-as-empty rule never comes into play. A test should load an alternating question/answer file and check that both arrays line up by index. It should also check that a correct partial answer is accepted only on a whole-word boundary and that a wrong-case choice is rejected.